Under Mono, after I enter a time in the starter list and then click "Start freigeben", the keyboard no longer works in the competition window. No window has the focus, so shortcuts and typing in the list do nothing. The active control should get the keyboard focus back.

The competition form already routes KeyDown, KeyUp and KeyPress to the shortcut handlers, and it suppresses 'd' while dgvTeilnehmer has the focus. Those handlers only fire if some window holds the keyboard focus. On Mono's X11 driver the edit box of the starter list can lose the focus to the button click. When the edit then ends, the focus is not handed back anywhere, and no form ends up focused. I hook dgvTeilnehmer.CellEndEdit and use BeginInvoke, so the check runs after the grid and the click have settled. If any open form already ContainsFocus, I leave it alone, because that covers dialogs and normal cases. Otherwise I call Focus on this.ActiveControl, guarded with a null check. I chose this narrow repair over forcing the focus onto the grid, so I don't steal the focus from legitimate targets.

The test needs clicks and keys delivered the way X11 does. A click is sent as button down and up messages to the control being clicked. Keys go to whatever XplatUI.GetFocus reports, with the key-up sent to the window that has the focus at that moment. The test should click "Start freigeben", then click a cell of the running starter and type. It must show that the keys still reach the list.